A saved mask whose send-graph range sits entirely above the default maximum does not load back correctly. With a range of 15..20, the file lists "Minimum" before "Maximum", and reloading gives -20..20 instead of 15..20. Saved chart ranges should round-trip exactly.

Parsing passes each line through the property setters, so line order matters. The current comment spells out the failure. Starting from the default -20..10, "Minimum: 15" is read first. The Minimum setter rejects it because it lies above the current maximum of 10. Then "Maximum: 20" is accepted, and the result is -20..20. The user's minimum is simply lost. The cause is that the setter validates against a maximum that the file has not updated yet.

Reordering the lines would only move the problem: a range below the default minimum would then fail the other way. I'd rather fix it in the parser without touching the Minimum setter, because that setter's rejection is probably still wanted for interactive edits. When a "Minimum" value exceeds mMaximum, I raise the backing field mMaximum to that value first, then call Minimum, so the check passes. The following "Maximum: 20" line then sets the real upper bound, giving 15..20. A test should build a mask with maximum 20 and minimum 15, serialize it, parse it into a fresh Mask(4000), and assert 15 and 20. I'll also update the order-dependence comment to describe the new behaviour.